The theme-adding code in the SpreadsheetML package stores the content type manager in a local named `cnt`, which says little to a reader. The same terse naming appears in the WordprocessingML theme code and the drawing reader. I want clearer local names so the code is easier to follow. Behaviour must stay exactly the same.

This method finds the next free `xl/theme/themeN.xml` slot and creates the theme file there. It then fetches the `[Content_Types].xml` object, casts it to `ContentTypeManager`, and registers a Theme override for the new file. The cast result lives in a local called `cnt`, which is easy to misread. I'll rename it to `ctManager`, after the type it holds, and leave the rest alone. Nothing beyond the name changes: the `as` cast and the `CreateOverride` call stay the same, and so does the relationship handling that follows. That means a null result from the cast still throws exactly where it did before.

The WordprocessingML theme method has the same block under `word/theme`, so I'll rename its local to match. In the drawing element reader, `typ` becomes `elementType`, because it is the type found through `XmlRootAttribute`. Each local is used in only one method, so no callers are affected. Existing tests that add a theme and check the content type override should keep passing unchanged.